After a hidden objects round is finished, pressing Skip again completes another round the player never played. Restart also loads a different round instead of replaying the finished one. Skip should do nothing once a round is complete, and Restart should reload the same round.

When a round ends, either on the last find or through Skip, the controller advances the profile's CurrentWorld and CurrentHiddenObjects. The end path even copies them first so the delayed dialog names the right round. Skip then reads those profile values again, so a second press completes whatever the profile now points at and saves and rewards it. Restart only reloads the scene. Start builds the prefab path from the profile's current world and round, so the reload opens the next round, possibly in another world. I still want the profile to advance, because the unlocking of the next world and level depends on it.

My plan is to record the world and round in Start and write them back to the profile in Restart before loading. I will also keep a completion flag, set on the last find and in Skip, so that Skip returns early once the round is done. The existing end-of-round test should go on: dismiss the dialog and press Skip again. It should then assert that hidden objects data (2, 2) is still not passed and that no dialog is open. After that it should restart from the pause menu, check that the reloaded area is "World 1 Hidden Objects Area 2(Clone)", and check that no new exceptions appeared.